A sweep of the simulation, views and military code is needed because many files carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide each file's real dependencies and make coupling between subsystems look worse than it is. The wanted outcome is files that import only what they actually use, with no change in behaviour.

The header of this war-components file in the Politics.Wars.Components namespace imports BlackMarket, Character.Dynasties, Loyalty.Components, Politics.Vassalization.Components and RebelsAndInsurrection.Components. As far as I can tell, none of their types are referenced in the body anymore; they are probably left over from earlier refactors. The same pattern shows up across many other files: Morality event args importing Simulation.Components, EconomySys files importing UI.WindowsForms and Politics.RulesSys, a view importing NetworkSys and Storyboard, and so on. I'll keep the directives that are still used, such as Claims, Core, Core.Events, Negotiation.Utility, ProximitySys.Components, Wars.Creator and StoryEvents.

I'm deleting the directives outright. I'm not adding aliases or global usings, because the aim is to make each file's real dependencies visible. The risk is an extension method or an attribute that is only reachable through one of the dropped namespaces. The compiler will catch that, so a clean build of the whole solution is the check. No runtime test is needed beyond the existing suite passing unchanged.